The screens that page through records (all rows, first, last, previous, next, and the search form) fail once the session ID is not a plain number. These screens pass the current user's session ID to the data stored procedure, but the value goes into the command text bare, so the database cannot read it as a string. When no session ID is present, it should go through as a real SQL NULL. Every model that builds these calls needs to be fixed the same way, so that browsing keeps working whatever form the session ID takes.

Each of these static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, assembles an EXEC statement against SysDataSP by string concatenation. So does the instance Search method. The user entry ID and the session ID both come from Utils.GetSessionValue and are pasted straight into the text. The search term goes through Utils.valNull, and the numeric page and key values are formatted with the invariant culture. The session ID is the odd one out: it is a textual value placed with no quotes around it.

That is the cause. A numeric user entry ID works unquoted, but a session identifier made of letters, digits and dashes ends up as a bare token after @SessionID =. SQL Server then rejects or misreads it. If the session has no value, the text can end with nothing after the equals sign and a dangling comma, which is a syntax error rather than a NULL argument. The fix I want is to wrap only the session ID in a helper that quotes the value and emits NULL when it is absent, which is what Utils.SingleQuotesExceptNull does by its name. I still need to check exactly how it treats an empty string and whether it doubles embedded quotes.

I looked at other approaches. Proper command parameters would be the cleaner design, but that touches the whole data-access path for every model and is far larger than this fix. Quoting inside GetSessionValue itself would also change UserEntryID and any other caller that expects the raw value, so I keep the change at the call sites. Reusing valNull is tempting, since it already handles the search term. But its second argument suggests it has modes I would have to confirm, and its empty-string behaviour may differ. A dedicated quote-or-NULL helper states the intent more plainly. UserEntryID stays unquoted, as does everything else in these strings.

Edge cases to keep in mind: a missing session, which should give the literal NULL; an empty session string, where I need to confirm what the helper produces; and a session value containing a quote, depending on whether the helper escapes it. The Search method adds " AND ..." fragments after the session argument. That looks unusual for an EXEC call, but it is outside this fix, and I only change the session piece there.

This pattern is repeated in many models. The REPEAT blocks carry comments saying the same code is built in LicenseRevocation.cs and LicenseRevocation_Search.cs, so every copy has to change together. Models whose procedures use different parameter names need the same treatment. Some use @UserEntryID with @ViewMode, and the WsRmtFirsPmtIn variant uses @LastUpdateBy with @LoginSessionID through MyCode.Utils in interpolated strings. I will search the project for every place GetSessionValue(Sessions.SessionID) is concatenated into SQL, so none is missed.

A test should pin down the generated text for each builder with a non-numeric session ID, so that the quoted form appears after the session parameter. It should also cover a null session, so that NULL appears and the statement still parses. For the same inputs, the rest of the string should be byte-identical to before: the command name, the unquoted entry ID, the search handling, and the page and key values.